The example program's Main method is a tour of the library's types: ItemList, the synchronized wrapper, the Timeout presets, ErrorRecord listeners and scopes, ItemEventArgs, TypeBinder and ConfigurationStore. Each section opens with a comment that starts with a number or range, such as "1-4:", "5:" or "12-13:". These numbers point to nothing a reader can find in the example, and they look like an ordering that has to be kept. I want the section comments to describe only what each part shows, so the example reads on its own and stays easy to rearrange.

Main is split into sections by comments. Each one names a feature and then shows it: ItemList adding, finding and resizing, the Synchronized wrapper sharing SyncRoot, Timeout presets comparing by milliseconds, ErrorRecord listeners and the collection scope, ItemEventArgs carrying an element, TypeBinder, and ConfigurationStore notifying its commit sinks. Every comment begins with a numeric label: "1-4:", "5:", "6:", "7-9:", "10:", "11:" and "12-13:". Nothing in the program explains what those numbers count. A reader who meets "7-9" probably assumes there is an outside list to check against. Anyone who inserts or reorders a section would also have to renumber every later comment.

The simplest fix is to drop the numeric prefix and keep the description, capitalising the first word where the label's removal leaves a lowercase start. That turns "5: a synchronized wrapper shares the list." into "A synchronized wrapper shares the list." I could instead renumber the labels into a clean sequence, but that keeps the maintenance cost and still points at nothing. Replacing the comments with region markers or splitting Main into helper methods would be a structural change the task does not ask for. The descriptions already say what each block does.

Only comments change, so the program's behaviour and output stay the same. Other numbers in the file, such as "(4 + 4 - tail 3)" inside the SetCapacity output string, are runtime text, not section labels, and they stay as they are. Any part of Main beyond these sections, for example after ConfigurationStore, still needs a look for the same kind of numbering, along with any documentation that cites these numbers.

No test needs to pin anything down, because nothing observable changes. Building and running the example should give the same console output as before.